The shared enumerations lag behind the rest of the rewrite. Player classes stop at Ritualist, so Dervish, Paragon and a cursed class can't be represented, and "All" doesn't include them. Focus items, customized rarity, several newer item modifiers and a way to group armour pieces are also missing. Without these, characters and equipment for the newer content can't be modelled or saved.

PlayerClassType is a bit-flag enum that ends at Ritualist = 128, and All = 255 is the sum of those eight bits. I'm adding Dervish = 256, Paragon = 512 and Cursed = 1024. All then has to become 2047, the sum of all eleven bits, and its doc comment has to say so, or anything that tests "All" would silently skip the new classes. I keep a literal rather than an Or expression so the value stays readable next to the comment. Saved data holding 255 now means "the old eight", not "all". That persistence path still needs a look, along with any class picker that iterates the enum.

Every new member of ModifierType and EquipmentType goes at the end. That keeps existing ordinals stable in case they are stored as integers. RaretyType gets an explicit Customized = 5 for the same reason. Genus is new: it groups armour slots with Focus and Shield. ImageSize starts with a 16-pixel small icon. The Player and Equipment code that is being rewritten alongside this relies on these names, for example RaretyType.White, so compilation is the first check. Tests should pin All to the Or of every class flag and confirm that the existing numeric values are unchanged.